When a voice clip is stopped before it finishes, the phone stays stuck on speakerphone in in-call mode, because the previous audio state is only put back when a clip plays to its natural end. Starting a second clip while one is still playing also loses the user's original settings, since the already-forced values get saved as the "previous" ones. The user's own speaker and audio mode should always come back once playback ends or is stopped.

Right now PlayAudio saves the current SpeakerphoneOn and Mode into mWasSpeakerOn and mMode, then forces speaker on and Mode.InCall. Only Player_Completion writes the saved values back. The stop path calls Player.Stop() when the player is playing, but it never restores anything. A stopped clip therefore leaves the device on speaker and in-call. The second problem is a clip started while another is still active. It reads the already-forced state and overwrites the saved values, so the eventual restore puts the forced values back instead of the user's.

I'll add a bool, mForced, that is true from the moment PlayAudio forces the state until completion restores it. PlayAudio keeps the existing saved values when mForced is already set, and only reads the manager when it is not. Player_Completion clears the flag. In the stop path I restore only if mForced is set, and I reuse Player_Completion rather than duplicating the restore. That also calls Player.Reset(), which seems fine after a stop.

Calling restore unconditionally on stop would be wrong: if nothing was forced, it would write stale saved values over settings the user changed later. One case still needs a look. If PrepareAsync or SetDataSource throws inside the try, the flag stays set with the state forced, so the catch probably ought to restore too.

Tests should cover three things. Stop mid-clip should restore the original speaker and mode. Two overlapping PlayAudio calls followed by completion should restore the pre-first-clip values. Stop with nothing forced should leave the manager untouched.